The two GetHTMLReport overloads on HTMLDataReportViewer default their alignment argument to HAlign.Right, which does not match the alignment names the report engine now uses (Left_Justify, Right_Justify). As a result the viewer probably fails to build. Callers who leave the alignment out should get a right-aligned report, as they did before, and the viewer should build cleanly against the engine.

Both GetHTMLReport overloads, the one that takes no data and the one that takes a DataTable, declare an optional bg parameter of type MIROVAN.DataReportEngine.TableRow.HAlign defaulting to HAlign.Right. That value is passed to ReportBuilder1.GetXMLReport. The engine's alignment code now works with HAlign.Left_Justify and HAlign.Right_Justify: GetAlignForTable maps those to "left" and "right", and anything else to "center". So the default here probably names a member that no longer exists. Even if a Right member were still around, it would fall into the "center" branch, which is not what a right-aligned default intends. The fix is to make the default HAlign.Right_Justify in both overloads, keeping the meaning of the existing default.

I am keeping the odd parameter name bg as it is, since renaming it would break callers who use named arguments. I also still need to check the rest of the project for other HAlign.Right references, such as explicit callers of these overloads or other viewers. A test should call GetHTMLReport with no alignment argument and check that the output matches an explicit Right_Justify call, and that the cells carry align "right" and not "center".